The field that holds the path of the hidden temp folder, where the ROM, the ASM file, xkas and any included files are staged before patching, is named as if it were a getter method. That misleads anyone reading the patching and include-copying code. The name should plainly say that it holds a path. The cleanup loops that empty that folder also reuse one counter declared outside both loops and reset it by hand in between, which is awkward to read. The wanted result is clearer code that behaves exactly as it does today.

The form keeps a private string field, GetTemp, which btnPatch_Click sets to a folder named "ASM_Temp_Directory" under the root of the drive the executable runs from. The patch routine then creates that folder, marks it hidden, and writes rom.smc, patch.asm and xkas.exe into it. It starts xkas with that folder as the working directory, reads the patched rom.smc back out, and finally deletes the folder's files, subdirectories and the folder itself. The include-handling code further down also builds output paths from the same field and checks that the full path of each copied include still starts with the temp folder's full path plus a separator.

The trouble is only the name. "GetTemp" reads like a method call, or a call to something such as Path.GetTempPath, but it is a plain field holding a fixed directory path. Anyone tracing the include check or the cleanup has to stop and confirm that nothing is being computed. I'm renaming it to TempPath, which says what it holds, and I'm changing every use in the file so nothing refers to the old name.

While I'm in the cleanup block I'll tidy the two deletion loops. Right now one int i is declared before the first loop, used with an empty initializer, reset to 0 by hand, and reused for the second loop. I'll give each loop its own counter scoped to the for statement. The bounds stay the same: i runs from 0 while i < files.Length, then from 0 while i < directories.Length. Files are still deleted with File.Delete, subdirectories with Directory.Delete(..., true), and then the folder itself. I could switch to a single recursive Directory.Delete on the temp folder, but that changes the order of operations and the behaviour if a file is locked, so I'm leaving that alone. This change is meant to keep behaviour identical.

There is an edge case in scope. The include loop declares its own int i for walking ASMdata, but that lives in a different method, and the new loop counters are scoped to their own for statements in the patch method. So there should be no clash or shadowing. I also have to make sure the path-containment check keeps comparing against Path.GetFullPath of the renamed field with Path.DirectorySeparatorChar appended, so its meaning doesn't drift. Since the field is private, nothing outside the class can be using it. Still, I'll probably search the project for the old name, for example in a designer partial class, before assuming this file is the only place to touch.

Nothing else changes: the folder name, the hidden attribute, the file names written, the xkas arguments "patch.asm rom.smc", the save dialog and the "Patch successful!" message all stay as they are. The exception handling after the try block isn't touched either.

For testing, I'd check that the program compiles with no leftover references to the old name. Then I'd run a patch end to end and confirm that the patched ROM is written either to the chosen save path or back over the original, depending on the branch taken. I'd confirm the temp folder, including any subdirectories created for includes, is fully gone afterwards, and that the cleanup also runs when xkas reports errors. Finally I'd use an include whose path tries to climb out of the temp folder and confirm it is still skipped and not copied.